When a chart group is moved in the drawing order, for example with the groups editor's Down button, it jumps to the other Y axis and is plotted against the wrong scale. A group should stay on its own Y axis whatever its drawing position: Y for the first group, Y2 for the second.

Here, `axisY` picks the axis from `OwnerGroup.DrawingOrder == 0`, so the axis follows the drawing position rather than the group. When the first group's `DrawingOrder` becomes 1, it moves to `AxisY2` and its series is scaled by the second group's range. The same `DrawingOrder == 0` test repeats across the renderers and painters (Gantt, the 2D series renderer, `ValueAxis`, the area painter) and in the group's own axis property.

I could keep the drawing orders of the two groups in step, but that still mixes two unrelated concerns. Instead I key the choice to identity: a group that is not `Chart.ChartGroups.Group1` gets `AxisY`, and `Group1` (the second group) gets `AxisY2`. This means every one of those places must change together, or the series would scale against one axis and the frame against another. The `DrawingOrder` doc comment should also say that the axis no longer depends on it. A test should put the second group's values far above the first's and make Y2 visible. It should then set group 0's `DrawingOrder` to 1 and, for Gantt, XYPlot, Area and Bar, check that red pixels still fall in the plot. It should also check that `DataCoordToCoord(3, 20)` for group 0 lands inside the plot.